Each time a subtitle item's settings are reapplied to a new item in the video editor, the text and font-name strings passed to the native engine are left allocated in unmanaged memory. Over a long editing session this leaks steadily. That memory should be released once the engine call returns.

In this block, item3.m_Text and item3.m_FontName are each converted with Marshal.StringToHGlobalAnsi. The pointers go to VideoEdit_setSubtitleEffectText and VideoEdit_setSubtitleEffectFontName, and then nothing frees them. The numeric settings (font size, style, color) pass by value and need no cleanup. So the leak is exactly these two HGLOBAL buffers, and it recurs every time the block runs.

I'll call Marshal.FreeHGlobal on each pointer right after the native call that uses it. This matches how the same text and font-name calls are being handled in the other editor code paths. Freeing this early only holds if the native engine copies the string and doesn't keep the pointer, so I still need to check the VideoEdit_setSubtitleEffect* implementations. A try/finally would also cover an exception thrown from the native call, but I'll keep to the plain pattern the sibling code uses. A test should confirm that the subtitle text and font name still render correctly after the buffers are freed, and that unmanaged memory stays flat across repeated reapplication.